When the phone sits behind a Wi-Fi sign-in page, every request to the service comes back as that page's HTML, often with a success status. Logging in then does not tell the user plainly that it failed. The app should show its normal "The login failed." error alert and keep the login screen open, without raising an internal error. This matters because such portals are common on public networks.

The login path probably assumes that whatever comes back from the service URL is the service's own reply and parses it that way. A captive portal answers with an ordinary HTML page, likely with a 200 status, so a status check alone would let it through. The parse then probably throws, and the app logs that as an error event instead of treating it as a failed login. I want any reply that is not recognisably the service's to count as a failed login, reported through the same "Error" alert as a wrong password. I don't want a broad catch at a higher level. That would hide real faults and would not give the user the login-failed message.

The test needs a real HTTP endpoint that behaves like a portal. I start a minimal WebApplication on 127.0.0.1 with port 0, have it answer every request with a small HTML body, and point EVVATRA_SERVICE_URL at its address plus "/Service/api". WriteAsync on the response needs the Microsoft.AspNetCore.Http namespace. The app opens Settings, taps "Log in" and uses the existing LogIn helper. The test then checks that the "Error" alert beginning "The login failed." appears while the login screen ("== Login") is still shown, and that no "> error" event was recorded. The portal is disposed in a finally block so a failing assertion does not leave the server running.